When a 3G relay request fails, either because it never gets through or because the relay refuses it, the dial request never finishes, and the sending thread waits indefinitely with no reason given. A failed relay should end the request and report why. A cancel should not be lost, and the TCP link should always close.

Today Req3GFinished marks the request Finished and clears parent.Busy only on the successful path. If req is unsuccessful, or the relay's answer is a refusal, the handler falls through and sets nothing. Finished stays false and whoever waits on it hangs. I am making the success path return early. A refusal records ThreadException from _3gRes.localmessage, a transport failure passes on req.ThreadException, and both then set Finished. Success is left as it is. A test should drive Req3GFinished with each failure and check Finished, the message, and that Success stays false.

While here, I am fixing two related problems. Cancelled is reset inside Send after SendDeviceRequest, so a cancel that arrives early can be wiped out. I am resetting it before the thread starts instead. TcpLink.Close is skipped if SendData throws, so I am moving it into a finally block.